The title card that introduces each song shows the wrong text once play moves on to the next song. Songs follow one another in the same scene without a reload. The card keeps the title and line of whichever song was current when the scene began. Players should always see the title and opening line of the song that is actually playing.

Right now TitleCardTextBehaviour sets the "Title Card Title" and "Title Card Text" labels only once, in Start. It reads "curSongIdx" from GameManagerBehaviour (default 1) and looks up localized strings at titleIdBase plus the index and lineIdBase plus the index. Because the next song starts without a new scene load, Start never runs again and the card goes stale. I'll move the lookup into a private method and remember which index it last displayed. Update then compares the stored song index against that and refreshes only when they differ. The alternative would be to have whatever advances the song push the text into the card, but that is probably the game manager. It would create a second caller to keep in sync. Polling an integer each frame is cheap, and it keeps the card self-contained. I'll keep the initial call in Start so the first frame is correct.

Edge cases: the method re-finds the "Localization Manager" and both text objects on every refresh. That only happens at start and on a song change, so the cost is fine, but those objects must exist in the scene. The language is also only re-read on refresh. A test should load the main scene with "curSongIdx" set, advance the index in place, wait a frame, and assert that both labels now hold the new song's texts.